The trigger Trigger_KXS_KonXBrs_AfterUI should mark contractors for sending when their KonXBrs links change, but on multi-row inserts or updates only one contractor gets KON_CzyWysylac set. The others are silently skipped and never synchronized. Every contractor referenced by the affected rows should be flagged.

The trigger runs an UPDATE on KON_Kontrahenci that sets KON_CzyWysylac to 1 where KON_ID is in the result of SELECT TOP 1 KXS_KONID FROM INSERTED. With no ORDER BY, TOP 1 returns one arbitrary row from the pseudo-table. When a statement touches several KXS rows for different contractors, only one of those contractors is flagged. The comment above the trigger text even describes that one-contractor behaviour. The cause is treating INSERTED as if it held a single row, when a set-based statement can put many rows there.

The fix is to drop TOP 1 so the IN subquery covers every KXS_KONID in INSERTED. I keep the KON_CzyWysylac = 0 filter so already-flagged contractors are not rewritten. Duplicate KONIDs are harmless inside IN. I also keep the APP_NAME() exclusion for the service sessions. I update the comment to match. A test should insert several KXS rows for distinct contractors in one statement and check that all of them end up flagged.